The rules for whether a number of disks suits a RAID level, and for how large a volume of that level can be, live as static helpers in a separate UI helper class. Every place that builds or checks a volume (the create-volume dialog view model, the create-volume page, the array proposal) has to go through that helper, and call sites pass the level in different shapes. These rules belong with the RAID level itself so that every caller asks the level directly and gets the same answer. The dialog also repeats its test for a usable free disk in two places, and the two copies could drift apart. Behaviour should not change.

Today the dialog view model asks `DataHelper.DiskCountFits(Level, count)` in `DiskCountFits` and in `arrayFits`. It asks `DataHelper.VolumeCapacity(level.RaidLevel, count, smallest)` when it sizes the proposed array. Both helpers only read fields of `RaidLevelTable`: `RaidLevel` and `MinDisks`. The capacity helper even takes a bare `RaidType`, which is why one caller passes the type to it and looks up the table entry separately for `Propose`. The logic is data about a level, so it belongs on `RaidLevelTable` as `FitsDiskCount(int)` and `Capacity(int, long)`.

I could keep `DataHelper` and add the instance methods as thin wrappers, but that leaves two ways to ask the same question. Instead I move the bodies unchanged and delete the static ones. That means every caller must switch: this dialog, the create-volume page's validity check and its action size, and the array proposal constructor. The constructor can now look up `level` once and reuse it for both `Capacity` and `Propose`. Other callers of the old static methods may exist elsewhere, so I still need to search for any remaining `DataHelper.DiskCountFits` or `VolumeCapacity` references.

Separately, the predicate "Usage == Available and State == Normal" is written out twice in this dialog: once when it fills the disk choices and once when it counts disks against `level.MinDisks`. I pull it into a private static `usable` method and pass it as a method group to `Where` and `Count`. Both uses then stay identical.

The semantics must not move. RAID 1 and Recovery need exactly two disks, RAID 10 exactly four, and other levels at least `MinDisks`. Capacity is smallest×n for RAID 0, smallest×(n−1) for RAID 5, and smallest×(n/2) with integer division otherwise. The existing null guards stay. `DiskCountFits` still checks `Level != null` first, and the sizing code still short-circuits to 0 when `level` is null or there are no disks, so `Capacity` is never called on a null level. Tests should pin both switches per level, including the boundaries: RAID 1 with 1, 2 and 3 disks, RAID 10 with 3, 4 and 5, RAID 5 at `MinDisks`, and odd disk counts for the halving case.